Encoding a decoded DICOM sequence to a new transfer syntax can go wrong when an encoder inserts a new group, such as 0020, ahead of the pixel data. The walk over the groups then shifts. Some elements, like the pixel data, may be visited twice or skipped. Every group present before encoding should be encoded exactly once, whatever groups an encoder adds.

The encode path checks with CheckDecoded and then calls ChangeTransferSyntaxElements. After that it iterates `foreach (Group group in sequence)` and encodes each data element in each group. That enumeration is live. If an encoder adds a group to the sequence while the loop is running, and that group sorts in front of the pixel-data group, the sequence's enumerator probably walks by index. Everything after the insertion point then moves down one slot. The group just handled comes back again, so pixel data could be encoded twice.

The simplest fix is to copy the groups into a List<Group> before the loop and iterate that snapshot, which needs System.Collections.Generic. Groups added during encoding are not visited. That is acceptable, because they are produced already encoded by the encoder that adds them, though I should confirm that. A test should encode a sequence with an encoder that inserts group 0020 and assert that the pixel data is encoded exactly once and comes out correct.